Several test classes each carry their own private copy of the same `LoginAs(key)` helper, which logs an account back in and waits until its city is ready. A new guide test needs it too. Keep one shared version so every class logs in the same way.

In this mail box test class, `LoginAs` goes to login, asks for the server list with the key, and waits until the last-login account's email matches and QuickLogin is active. It then logs in from local data and waits for `BuildingState`, a non-empty user name and every building's `ResReady`, followed by `Wait(1)`. The friends tests hold an identical copy. I am adding the helper to `BuildingTests` as internal, so I can delete this copy instead of adding a third for the guide tests, and the copies cannot drift apart.

The shared version cannot use this class's `Accounts` property, so it reads `DataSysLocalAccount` from the data system manager itself. This class probably already imports `BuildingTests` statically, since it calls `Wait` and `Frames`, but I still need to check that, or the existing `LoginAs` calls here will not resolve. I also need to check whether `Accounts` is still used elsewhere in this file. `Wait` now counts game frames instead of wall-clock time, which changes the pause at the end of a login. The existing mail tests that log in twice should pin this down by passing unchanged.